The encrypt/decrypt window does not work properly outside Windows. It looks only for a backslash to cut a path into folder and file name, so with forward-slash paths the file list shows wrong names. It treats a file as already encrypted only when the "LHCRYPT." prefix is in exact upper case, so lowercase-prefixed files are listed as plain files. When decrypting with the XML-only option on, it lists plain XML files instead of the encrypted ones. The window should behave the same on every platform and for every prefix case, so that it can be run and tested anywhere.

Today the window finds the last path separator in three places: the routine that splits the chosen file into CrPad and bestandspad, and the two folder readers. Each one walks the string by index and compares each character to a literal backslash. On a system that uses "/", that comparison never matches, so Laatste stays 0. The name then keeps the folder part, minus the first character, and the prefix test reads the wrong eight characters. The readers then check whether (Bestand & "        ").Substring(Laatste + 1, 8) equals "LHCRYPT.". That check is case-sensitive, so a file named "lhcrypt.b.txt" is taken as unencrypted. It then appears in the encrypt list and is missing from the decrypt list.

I will compare against IO.Path.DirectorySeparatorChar instead of the literal. On Windows that is still a backslash, so behaviour there stays the same, and elsewhere it becomes "/". I could use Path.GetFileName or Path.GetDirectoryName and drop the hand-written loops. But the split index also has to produce CrPad with its trailing separator, and the eight-space padding logic depends on Laatste. Swapping the character keeps each loop doing exactly what it did, with less risk. For the prefix, I will upper-case the eight-character slice before comparing it. The padding still guards names shorter than eight characters, and ToUpper does not change the length. Both the encrypt branch (<> "LHCRYPT.") and the decrypt branch (= "LHCRYPT.") of the general reader need this, and so does the XML-only reader. The comment that calls the match case-sensitive has to go.

The folder button has a further problem. It calls LeesAlleenXML whenever ExtensieXML is set, even for Keuze 3. That reader only lists names without the prefix, so a decrypt run with the XML option left on shows nothing useful. I will restrict the XML-only path to Keuze < 3 and let decryption always go through LeesAlleBestanden. That reader already has the Keuze-based branch, per the comment there.

A test should run the LIS job against a temp folder with a forward-slash path and check three things: the encrypt step reports success, no "lhcrypt." file is produced for the non-XML file, and a second run recognises the existing lowercase-prefixed output. It should also check that decrypting restores the original XML content, and that the list entries are bare file names without any folder part.